The header of the "datos generales" lookup response (the Encabezado of SDTConsultaDatosGeneralesRetorno) carries only the company RUT, EmpRUT. Callers cannot tell from the header whether the lookup succeeded, and they get no code or text explaining a failure. The header should also carry a numeric message code, MsgCod, and a message description, MsgDsc. Both need to be readable and writable from code. They also need to come out in JSON, SOAP/XML and REST responses under those exact names, so that clients can detect and report errors uniformly.

Today the header SDT has a single member, a string backing field for Emprut. It is set to "" in both the serialization constructor and initialize(). It is exposed through gxTpr_Emprut with SoapElement/XmlElement names of "EmpRUT". ToJSON writes only "EmpRUT". The RESTInterface wrapper publishes only that property through a DataMember. There is no way to return a status or message alongside the RUT, which is the gap to close.

I'll add two members in the same style as Emprut. The code is a short, Msgcod, and the description is a string, Msgdsc. Each gets a protected backing field and a gxTpr_ property whose setter calls SetDirty with the member name, so change tracking behaves like the existing field. Each property carries SoapElement and XmlElement attributes named "MsgCod" and "MsgDsc". In the RESTInterface, each gets a DataMember with Order 1 and Order 2, which places them after EmpRUT. Unlike the nested Encabezado and Filtros objects in the entrada SDTs, these are scalars. So there is no lazy construction, no ShouldSerialize method and no EmitDefaultValue=false. I could have put these fields on the outer retorno type instead. The other SDTs keep header-level data in Encabezado, though, so the header is the consistent home.

For edge cases, I'll initialize Msgdsc to "" in both the constructor and initialize(), the same as Emprut, so it never serializes as null. Msgcod defaults to 0 as a short, so a success path that never sets it still reports 0. The names must match exactly in JSON, XML and the REST DataMember: "MsgCod" and "MsgDsc", with capital C and D. ToJSON has to add both properties after EmpRUT, unconditionally.

The entrada SDTs are changing at the same time to gain Filtros, and Encabezado in the datos generales case. Whatever procedure fills this retorno probably needs to start setting the code and description. That still needs a look. Tests should check that a fresh instance serializes MsgCod as 0 and MsgDsc as "". They should check that setting both values round-trips through ToJSON, XML and the REST wrapper under the right names and in the order EmpRUT, MsgCod, MsgDsc. They should also check that the setters mark the fields dirty.